When the DNS cache scan fails partway (the searcher throws), every entry the scan did not reach is treated as gone, and removal events fire for it, even though nothing was actually removed. Listeners also get the cache's own internal lists, which are emptied right after the event fires. So any listener that keeps a reference sees its data vanish. A failed scan should leave existing entries in place, and listeners should receive item lists that stay intact.

Each loop pass marks every known item ToDelete. Items the scan sees again are set back to Active. Anything still ToDelete afterwards is dropped and reported through DnsItemsRemoved. When the search throws, the catch block logs the failure and recreates the searcher, but the marks are left alone. So a partial or failed scan looks the same as "all these records expired", and we both drop the entries and raise removal events for them. The fix is to flip any still-ToDelete items back to Active inside the catch. A failed scan then removes nothing, while items it did confirm are unaffected. I prefer this to skipping the delete pass with a flag, because the marks stay the only source of truth. Added items found before the failure are still reported, which seems right.

Second, _eventArgs.Items is assigned _deletedItems or _addedItems directly, and those lists are cleared right after the invoke. A listener that stores the list, or handles it on another thread, ends up with an empty collection. Passing a ToList() snapshot fixes that. The args object is still reused, so the comment should say only that. Tests should cover three things: a throw mid-scan yields no removal event and keeps the entries; a normal scan still removes unseen entries; and a list captured in a handler is still populated after the event returns.